The availability grid (addresses, phone numbers and internet contacts for an owner record) does not work yet as a control. At run time the grid is never filled with the owner's rows and the city list is never loaded. The colour properties set on the control do not reach the inner grid. The filter, new, modify, delete, save and cancel commands have no behaviour behind them. Picking a postcode does not fill in the city, and the reverse does not work either. I want a working editor: filter by type, add, edit, delete and save with input checks, plus postcode and city lookup.

Today the load routine fills only the country list when RunTime is true, and then calls All_Command_Click with Nothing arguments so that the grid starts out unfiltered. The rest of the control's behaviour is not there. No city rows are read, so the postcode and city boxes have nothing to offer. objAvail is never filled through _SqlDataAdapter, so the grid stays empty. None of the colour properties is ever copied onto _DataGrid. The click handlers the designer wires up (filters, AddNew, Modify, Delete, SaveBTN, CancelBTN) have no bodies. This file also declares a block of Object fields for the colours, with a comment saying they read back as Color.Empty until a setter runs. I plan to drop that block. Before I do, I have to confirm that the colour properties have their backing elsewhere in the partial class.

In the load routine I fill istCity from CityTable next to the country query, and fill objAvail through the existing adapter. Both stay inside the RunTime check so the designer never touches the database. After that I copy AlternatingBackColor, GridLineColor, the header colours, LinkColor and the selection colours onto _DataGrid. I copy them once at load instead of forwarding them from each setter, because the inner grid may not exist in the same state while the designer is setting properties. One thing worries me: the old comment says these colours could come back as Color.Empty. The DataGrid probably rejects an empty colour for some of them, so I must check what the getters return before anything is set.

The four filter buttons only set AvailDV.RowFilter, either to empty or to avail_AvailType equal to 0, 1 or 2. Those values match the Avail.AvailType enum. AddNew adds a row through _CurrencyManager and stamps avail_ForeignTable, avail_ForeignId and avail_Country from the control's properties. Modify calls BeginEdit on the current row. Both then fill the tick list, show the edit panel and set AvailState. Delete removes the row at the current position and pushes the change to the database at once. Save runs EndCurrentEdit and then Update. Cancel runs CancelCurrentEdit and clears the error provider. Both return to the grid and set the state back to "Browse".

The tick list needs a counterpart to SaveListView. LoadListView runs AvailType_SelectedIndexChanged so the items match the current type. It then picks the flag columns in the same order SaveListView uses. Phones differ between company and person grids: three flags for a company, four otherwise. I tick each item with True.Equals on the row value, so a DBNull flag reads as unticked rather than throwing. The loop runs over AvailTypeList.Items.Count and indexes the column array, so the item lists and these arrays have to stay the same length.

Validation goes through a small CheckInput helper that matches a regex and marks the box on _ErrorProvider. For phones I join the prefix and number checks with a non-short-circuit And so that both bad boxes get marked. For internet entries the e-mail pattern applies only if the first item is ticked, and the web pattern only if the second is. If both are ticked, the address has to pass both. For the postcode and city link I use a flag that is set on a key press or dropdown. Only a change the user starts then copies the match from PostCodeView or CityView into the other box, so the binding moving between rows does not overwrite a stored city.

Tests should show a real form against the test database, with an owner for each test. They need to pin down: the start shows all of the owner's rows, each filter shows only its type, a new row saves with the owner's keys, delete removes the row from the table, a bad phone number blocks the save, cancel leaves the database unchanged, and ticked flags survive a save followed by a modify.